On the retail POS screen, the scanned item's picture should appear whole at the size set in Image Display Size (TCommon 193). Today it stays at its designed size. It should sit in the footer below the order lines without being clipped and without covering the grid.

The form setup code configures the balance and deposit titles and hides panelDeposit. It never sizes pbxImage from gnRetailImageExpandSize, so the configured Image Display Size has no effect on the picture. That value probably comes from TCommon 193. To honour the setting I size pbxImage to gnRetailImageExpandSize square and anchor it at its current right edge, at the bottom of PnlFooter. If the footer is shorter than the picture, I grow PnlFooter upward by keeping its Bottom fixed, and I shrink dgOrder by the same amount so the grid ends where the footer begins. I take Math.Max so that a small setting never shrinks the footer below its designed height.

I change the layout once, at load, and leave it alone on each scan. This keeps the grid stable while items are scanned. I still need to check that gnRetailImageExpandSize is loaded before this point. A test should set comInt32 to 160 for comid 193 and store a picture for an item. After scanning that item, it should assert that the image is present, that pbxImage is 160 by 160, and that the picture lies within the footer's height while dgOrder's bottom stays at or above PnlFooter's top.